The HTTP verb enum in Web.Shared is moving to conventional Pascal-case member names (Get, Post, Put instead of GET, POST, PUT), and the client service classes still use the all-caps spellings. Until every caller is brought in line, the client framework will not build against the updated enum. The list-synchronisation service needs to use the new names, and so do the workflow, message-list and report-widget services. Every routine should keep sending the same verb to the same route with the same body. The point is a consistent, buildable API, not a change in behaviour.

This service class is a set of thin static wrappers around the request helpers. GetListSynchItem and its async twin do a GET on api/Lists/{workflowAssociationID}. GetListSynchItems and its async twin POST a list of IDs to api/Lists. ActivateListSynch, DeactivateListSynch and DeleteListSynch POST to sub-routes of a single association. GetNextUniqueName POSTs a name to api/Lists/NextName. SearchListSynch and its async twin POST search args to api/Lists/Search. Each one names its verb as Web.Shared.APIRequestVerb.GET or .POST. That is the only reason it depends on the enum's member names.

The enum's members are being renamed to Pascal case. Once that happens, none of those references resolve and the class stops compiling. The same holds for WorkflowService, the message-list service and the report-widget selection calls, so I'll go through all of them in one pass. The message-list service also refers to MessageActivationStatus.SuccessfullyDeactivated, which is becoming Deactivated, and it gets updated in the same sweep. In WorkflowService the QueueHandling using directive drops out at the same time.

The code suggests two other routes. One is to keep the old upper-case members as aliases with the same underlying values, perhaps marked obsolete, so callers migrate gradually. I'd rather not. Duplicate values in an enum make ToString and any name-based serialisation ambiguous, and for a type this small the aliases would sit there indefinitely. The other is a using-static alias in each file, which only hides the rename. Editing the call sites directly keeps each one readable, and the compiler finds every reference I might miss. So I'm changing only the verb identifiers. Routes, generic result types, request bodies and the sync/async split all stay exactly as they are.

The edge case I care about is how the verb becomes an HTTP method on the wire. If PerformAPIWebRequest or its async counterpart builds the method string from the enum's ToString(), renaming POST to Post changes what goes out. HTTP method tokens are case-sensitive, so a server or proxy could reject "Post". I still need to look at that helper and confirm it maps through a switch or an HttpMethod lookup, or upper-cases the name, rather than passing the name through raw. I should also check whether APIRequestVerb is persisted or serialised by name anywhere, such as audit records, config or logged requests, because stored upper-case names would no longer parse.

Beyond this file, every other reference to APIRequestVerb and to the old MessageActivationStatus member has to be updated. Some live in services I'm not touching by hand here, so the build is the real checklist. The comments in the message-list service describe a null result as a successful deactivation. That still reads correctly after the member rename, so the comments can stay.

A test should assert, for a representative method of each verb, that the outgoing request carries the upper-case method string and the expected route. GetListSynchItem should send GET to api/Lists/{id}, and SearchListSynch should send POST to api/Lists/Search. A PUT case from the message-list activation belongs there as well. It would also help to check that an activation or deactivation returning null reports the Deactivated status, so the enum rename hasn't shifted that default.